The doc comments and inline comments on the patch definition readers and writers describe per-entry methods that these methods do not call. Examples are "entries are read with LoadLegacy", "each entry writes its own patch index form" and "AsChangelog". In fact every entry is read with ExtractFromJson and written with ToJson, whatever the definition's layout. Anyone who trusts these comments will think they must match entry layouts to definition layouts. The comments should describe what the code actually does.

In this file, Load and the alternate-layout reader both build each PatchDefinitionEntry by calling ExtractFromJson on the array element. Their comments still claim that entries use the same layout as the definition. The LoadLegacy summary says entries are read with LoadLegacy, yet its body also calls ExtractFromJson. The AsPatchIndex summary talks about each entry's own patch index form. The ToStringChangelogWide summary names AsChangelog, which is probably not a real method here; the sibling that it shares with ToStringChangelog is AsJson. The comments carry over a model of per-layout entry serializers that the code does not follow: there is one entry reader and one entry writer. That implies a constraint that does not exist, namely that a legacy definition needs legacy entries.

I could add per-layout entry methods to match the comments, but nothing asks for that. The behaviour is already consistent, so I'm correcting the text. That means naming ExtractFromJson and ToJson, stating that the entry format does not depend on the definition's layout, and replacing AsChangelog with AsJson. I'm keeping the wording short, without a new contract. The sibling definition classes carry the same stale wording, with ParseLegacy, SerializeCorrupt forms, versioned readers and the like. Those need the same correction so that the set stays consistent. No behaviour changes, so no test is needed beyond confirming that the build still passes.